The balance field in both the Worker and Theif scripts is a float, but its name uses the integer prefix "m_i". That breaks the project's Hungarian-style convention and misleads anyone reading the code. The field should carry a name that matches its float type in both classes. No behaviour should change.

In Worker, the balance is declared as float m_iBalance. It is set from m_iEarnRate times m_iSeed, the per-second timer adds m_iEarnRate to it, and the display code casts it to int for the text mesh. The other fields follow the convention: m_iEarnRate and m_iSeed are ints, m_bShowmoney is a bool, m_oVelocity is an object. Only the balance has the wrong prefix. I could change the type to int to fit the name, but the explicit (int) cast when displaying shows the value is meant to stay a float. So I'm renaming it to m_fBalance rather than retyping it.

The field is private, so the rename only touches the uses inside this class: the initialisation, the timer increment and the display cast. Theif has the same field with the same uses, and I'm renaming it there too so the two scripts stay consistent. The arithmetic and the int truncation for display stay the same. A quick check is that both scripts compile and the displayed dollar amounts and earning behaviour are unchanged.